The test suite for the program's GAC-reference resolution (the --resolvegacreferences option) lacks coverage for a reference that cannot be found anywhere. A test is needed showing that a missing dependency is counted as failed and named in the output, while the run still exits with 0.

The program can resolve the references of a given assembly. What I don't have pinned down is the failure path: a dependency that exists neither beside the assembly nor in the root folder. 062_Iec104Common.dll suits this, since it depends on 009_CodeBase. If ProgramRun's CopyOf copies only that one file, the dependency is missing by construction. I should check that CopyOf really leaves 009 out and that the root folder has no copy of it, or the test would pass or fail for the wrong reason.

This is a test addition only. I'm adding a Fact next to the existing ones and reusing ProgramRun with EXE. It should pin three things. The exit code stays 0, so a missing reference is reported rather than fatal. The summary contains "Failed: 1". The full assembly name, "009_CodeBase, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null", appears with ": not found". The exact text has to match the program's current output, so I'll confirm the format before relying on it.